Several timing and bookkeeping faults in the main game script need fixing. Fever mode ends within a few frames instead of a few seconds. The daily reset misses a return on the same day of a later month. Offline earnings and the 20-hour reminder overflow once the gold rate is high. Random picks can land one past the end of a list. The drummer loses or misreports whether he came from an ad. The Ramadan date check never runs if the hour request fails. Firebase handlers outlive the object. Players should see correct gold, resets and timers.

Fever mode is the clearest bug. In Update the timer is decremented with feverTimer-- on every frame. refreshCurrentStage sets it to 3, so fever ends within three frames, not three seconds. I'll subtract Time.deltaTime instead, so the countdown runs in seconds and updateUIFeverTimer shows a value that makes sense. The daily reset has a similar unit problem. It stores and compares only DateTime.Now.Day, so a player who leaves on the 5th and comes back on the 5th of a later month gets no reset. I'll store the full date as yyyy-MM-dd in both the comparison and the update. Saves from before this change hold a bare day number, which never matches the new string, so the first launch after the update resets the daily flags once. The test helper that builds "today" has to use the same format.

Offline gold is computed with Mathf.FloorToInt, which returns an int. At a high gold-per-minute rate, 1200 minutes at 30% goes past int.MaxValue and wraps. goldWhileClosed is compared as a long in the tests, so I'll compute it with Math.Floor and cast to long. That also drops the float cast on difTime. GoldPer20Jam in setPushNotification has the same overflow and gets the same treatment. That value goes into Database.formatNumber, so I still need to check that formatNumber takes a long, which it probably does because gold is already long. A test should push the route level high enough that the rate passes six million. It should then assert that goldWhileClosed equals the long floor and is above int.MaxValue.

The random indexing uses FloorToInt(Random.value * Count). Random.value can return exactly 1, and then the index equals Count and the lookup throws. Random.Range(0, Count) with int bounds excludes the upper bound, so I'll use it for the seat pick in addPenonton and for the audience comments. The same pattern in SupirScript and MissionManager gets the same fix. For comments, an empty arrayKomentarPenonton would still fail, because Range(0, 0) returns 0. So the condition checks Count > 0 before indexing.

For the drummer, the else branch in setupTukangKendang sets masKendangFromAds to true no matter what _fromAds is. The stage-change path in refreshCurrentStage also always passes false. So the flag is wrong going in and is lost when the stage changes. I'll assign _fromAds and let the stage change pass along the stored masKendangFromAds. The drummer test should pin down which result popup appears after a tap-started run and what prize text it shows.

The server hour request only starts CheckServerDate on success. If it fails, the Ramadan package UI is never updated. I'll start the date check in the error branch as well, so it runs once the hour request has answered or failed. I can't yet say how CheckServerDate handles its own failures, so that still needs a look. Separately, the Firebase TokenReceived and MessageReceived handlers are probably subscribed in this class and never removed. After a scene reload they would fire on a destroyed object, so I'll unsubscribe both in a new OnDestroy.

Other files need matching edits. The tests need the date format, the long offline comparison, a fare hold so counted gold isn't disturbed, and a mission redraw case for when only one mission can be drawn.